Several test files each carry their own copy of the same reflection helper, used to read or write private and serialized fields on components and walking base classes to find them. Tests need one shared version, so a fix or change lands in one place and every suite behaves the same.

Today the world tests, the story tests' fixture, the player tests and the settings tests each define a near-identical loop under names like Field, GetField, SetField or Set. Each loop walks target.GetType() up through BaseType, calls GetField with Instance, Public, NonPublic and DeclaredOnly, and throws MissingFieldException with the type name and field name if nothing matches. The base-class walk is needed because GetField on the derived type never returns a parent's private fields, with or without DeclaredOnly. The copies differ only in naming and layout, so they can drift apart.

GameFixture already serves as the shared entry point for these tests (it drives the command line through Submit), so I add a public Field<T> and SetField there, backed by one private FieldOf lookup. I keep each suite's local helper as a one-line forwarder instead of renaming call sites everywhere, which keeps churn low. GameFixture needs a System.Reflection import. The behaviour to keep fixed: a private field declared on a base class is found, and an unknown name throws MissingFieldException.